The reporting UI no longer compiles against the updated component model. Change categories are now expressed through a new common category enum, and the old category enum it still compares against no longer fits. The report code needs to build again and react to property changes as it did before.

In the report's change handler, the code returns early unless e.Category equals LTComponentPropertyChangedCategories.StructureAndPublicState. The component model now reports categories as BriveVik.Common.ComponentModel.ChangeCategory, so that comparison no longer fits the type of Category. Other reporting handlers move their old MEMBER check to ChangeCategory.PropertyChanged, and I am doing the same here. I fully qualify the name, as those handlers do, rather than adding a using directive, because a using could clash with names already in scope. I should still confirm that PropertyChanged covers the events StructureAndPublicState used to pass through. Otherwise the handler would quietly stop refreshing.

In GetPreferredMerkmalColumn, the loop over ColumnCollection uses var. That probably resolves to object when the collection only offers a non-generic enumerator. Typing the loop variable as Column gets back the typed access the loop body needs. A test should change a report property and check that the handler still reacts, and should check that the preferred column is still chosen.